The media asset view's volume animation method no longer lines up with the shared animation enums. Its parameter attributes still use the old composer role names (AnimationDuration, AnimationTweeningTypes and so on) and old enum defaults (IFWTweeningTypes.Linear, IFWAnimationRepeatBehaviors.Count). Other asset views spell the same roles differently: AnimationTweeningMode, AnimationTweeningType, RunDuration. The file also imports storyboard and resource namespaces it does not seem to need. The composer should treat these animation arguments exactly as it does on every other asset, and the file should build cleanly against the current framework.

The volume method takes a target volume followed by the usual block of animation arguments: duration, tweening type, running count, repeat behavior, delay before repeat, and reset at end. Each argument carries three attributes. IFWViewModelInterfaceMethodArgument gives the description and default, IFWComposerParameter gives the role, and IFWComposer gives the displayed name. The roles here use the long Animation-prefixed member names. The tweening default is Linear and the repeat default is Count. The other asset views that take the same block are not consistent. The container uses AnimationTweeningMode, and the shapes view uses AnimationTweeningType and RunDuration. So the composer cannot rely on one role per concept, and this file is tied to member names that the enums are moving away from.

The fix is to move every role to the short e-prefixed set: eDuration, eTweening, eRunningCount, eRepeatBehavior, eDelayBeforeRepeat and eResetAtEnd. The containers and shapes views are moving to the same set. The enum defaults become IFWTweeningTypes.eLinear and IFWAnimationRepeatBehaviors.eSetStartValue. I could keep aliases for the old role names, but that would preserve the very inconsistency that confuses the composer. Since every role is set in an attribute, a straight rename across all asset views is simpler and easier to check.

The repeat-behavior default is the one place that needs care. The old value is Count, and I am setting eSetStartValue. I still need a look at the enum to confirm that eSetStartValue is the intended match for Count. Getting this wrong would quietly change how a repeated volume fade behaves, rather than failing the build. The other defaults stay as they are: 0.5 seconds, running count 1, delay 0 and reset false. I only touch the argument attributes; the method body stays as it is. I am also dropping the usings for the storyboard camera, common and physics namespaces and for SellaNex.Resources. Before that I need to check that no type in the file still comes from them, or the build will break in a less obvious place.

Other views still need the same treatment, and some may not be done yet. Any remaining use of the old role names, or of the old member names such as Linear, Count, Reverse or OscillateOnce, will fail to compile once the enums change. That makes the compiler a reliable sweep. Composer metadata or saved projects that store role names as strings are probably a separate concern and still need a look.

A test should reflect over the volume method's parameters and check three things: each role is the expected e-prefixed value, the tweening default is eLinear, and the repeat-behavior default is eSetStartValue. A broader check across all asset views would be useful too. It should assert that each animation concept maps to exactly one role, so the old spelling drift cannot come back.